The alliance invitation list shows wrong strength figures and invitation chances. The player's armies on the map are counted with armament IDs that do not belong to the player. Each listed AI country's map armies are looked up by a plain service letter rather than that country's armament IDs, so they probably count for nothing. Country 72 shows "1%", but its stored success chance is never set, so an invitation to it can roll on a leftover value. The strength scores and chances should reflect each country's real forces, and country 72 should really roll at 1%.

The invitation list builds a strength score for the player and for each candidate AI country. It adds city troops, from GetArmyDataCity, to map armies, from GetArmyDataMap, and weights them 1, 10, 100, 1000 and 1000 by service. GetArmyDataMap takes an armament ID as a string plus a country ID. For the player, the five IDs come from GOR.ISE.dbReader["AArmamentID"] and its siblings. No query for the player's own country row comes first, so dbReader holds whatever row it last read. That row is not reliably the player's, so the player's map armies are counted against another country's weapons.

Inside the per-country loop the call passes the literals "A", "R", "F", "N" and "S". An armament ID is never a letter, so these lookups probably match nothing and every AI country's map armies drop out of its score. The ratio of player strength to target strength then overstates the player, and so does the chance built from it, which is the ratio times 10 and is capped at 20 plus the land bonus.

For the player, I will query Country_Mode{iGameMode} for CountryID = iPlayerCountryID[0] and read the five ArmamentID columns from that row. I will use DBCR2 and dbReader2 rather than dbReader, because dbReader is probably the reader the candidate loop walks. Reusing it could clobber something the surrounding code still needs, while the second reader is free here. Inside the loop, dbReader probably already sits on the current candidate's Country_Mode row, which is where ss_id comes from. I will read the five IDs from that row instead of passing letters. I still need to confirm that dbReader is positioned on the candidate's row at that point and that nothing between the row read and these calls moves it. I also need to check that GetArmyDataMap does not itself reuse dbReader. If it does, reading all five IDs into locals before calling it would be safer.

Country 72 is the special case. It always displays "1%", but only the other branch writes iAInviteSuccess[poolRm]. The pool slot is reused, so its entry keeps whatever an earlier country left there, and the roll for 72 disagrees with what the player sees. I will set the entry to 1 in that branch and change the comment to say the roll uses 1%.

One edge case is a missing Country_Mode row for the player. Read() would return false and the indexer would throw. The player's country should always have a row, so I will not add a guard. The GOR.ArmamentID array is another candidate source for the player's IDs. Other code, the colony downgrade for instance, overwrites that array, so I will read the player's row directly instead. Nothing else in the formula or the display columns needs to change.

Tests should pin down three things. First, placing armies for the player on the map with the player's own armament IDs changes the player's strength figure. Second, map armies belonging to an AI country raise that country's listed strength and lower its invitation chance. Third, after the list is shown, inviting country 72 uses a success value of 1 no matter which country used that pool slot earlier.